The animal balloon spawner is hard to read because of its local variable names. In the speed check, the user's chosen balloon speed is held in a variable called currentChildValueInt. In the spawn routine, the freshly created balloon is held in a local named transform, which hides the component's own transform and makes it easy to confuse the new balloon with its parent. I want these locals renamed to say what they hold, matching the naming already used in the other spawners. Behaviour must not change at all.

CheckForSpeed reads the "BalloonModeSpeed" value from MultiUserController into currentChildValueInt. It then branches on 3, 2 and 1 to set the spawn delay range and the speed range. The name tells a reader nothing about what the value means. In SpawnRandomAnimal, the Transform returned by Instantiate(AnimalBalloon) is stored in a local called transform, and its Image child is stored as gameObject. Both names hide the MonoBehaviour members of the same name. The code only works because SetParent is given base.transform explicitly. A later edit that writes plain transform, meaning the spawner, would silently target the clone. That is the real hazard here, beyond looks.

I'll rename the speed value to userSpeed, the clone to spawnedAnimalBalloon and the child to image. That follows the spawnedFruit, spawnedRegularBalloon and spawnedSmileyBalloon locals in the sibling spawners, and the particle rename I'm making in the two explosion scripts. Another option is to keep the old names and lean on this. or base. qualifiers everywhere. That still leaves names that mislead at a glance, so renaming is better.

The renamed locals must do exactly what the old ones did. base.transform stays as the parent, and localScale, localPosition from spawnPoints[RandomSpawnPoint], and stripping "(Clone)" from the name all stay the same. The sprite comes from lstOfAnimalSprites[RandomBalloonNum], and particleNumber on AnimalBalloonExplosion is set to that sprite's name. The sizeDelta is copied from the image child onto the balloon, and StartAnimation receives the clone. The null check on the instantiated result stays as it is. Since these are only local renames, nothing outside the method depends on them. Serialized fields such as AnimalBalloon and spawnPoints keep their names, so scene references are unaffected.

No new test is strictly needed, because the logic is unchanged. A play-mode check should still confirm three things. Each speed setting 1 to 3 yields its original delay and speed ranges. A spawned animal balloon ends up parented under the spawner with its name free of "(Clone)". Its particleNumber matches the chosen sprite's name, so the explosion picks the right colour.